The revision list reads its organisation data wrongly. The comma-separated organisations column is built from the performing organisations, when it should list the audited organisations of each revision. When a user's organisation is set, the list keeps only revisions whose own organisation field matches it. Revisions the organisation takes part in as a performer through the revision–organisation link table are dropped. The list should show audited organisations and include every revision the user's organisation participates in. The "read once / refresh" list helpers should also be available to other list controllers, such as the new violations list.

Today GetData builds the ORGS column with string_agg over t_reviz_sorg.s_orgp. The user-organisation filter is "@orgp = 0 OR r.s_org = @orgp", which compares against a single column on reviz. The link table carries both kinds of organisation in separate rows: audited ones in S_ORGC and performing ones in S_ORGP. The updated tests add them with separate DeleteAdd calls and check that a row with only S_ORGP does not count as an audited organisation. So the list mixes the two roles. It shows performers where audited organisations belong, and it filters on a field that does not reflect participation.

The fix belongs in the SQL. ORGS should aggregate o.s_orgc. The filter should become an EXISTS over t_reviz_sorg with p.reviz = r.link AND p.s_orgp = @orgp. I prefer EXISTS to a join because a join would duplicate revision rows when an organisation appears more than once. It would also interfere with the per-row subqueries for orgs and task_overdue. The @orgp = 0 shortcut stays, so an unset organisation still returns everything. The doc comment needs to say "revisions with its participation" rather than "its revisions". A revision with no S_ORGP rows drops out under a set filter even if r.s_org matches. That follows from the new meaning, and I should keep it in mind.

Get() and GetData(bool refresh) are generic: they only check Data == null (GetData(bool) also checks refresh) and call GetData(). The new FactNarListController needs the same behaviour. So I move both out of this controller into the shared base class, probably RevizorDataController, which FactNarListController also derives from. Call sites should keep compiling unchanged, but I still need to confirm that this controller derives from that base.

Tests should pin down three things. First, ORGS lists only S_ORGC values, in a revision that has both audited and performing rows. Second, filtering by OrgP returns a revision where that organisation is linked only as a performer. Third, a zero OrgP returns everything. The existing fixture helper that seeds revisions must write audited organisations into S_ORGC now; otherwise list assertions built on it will break.